Moving through the file provider can only drop an item into a target folder under its existing name, so renaming a file or folder in a single move isn't possible. The move operation should accept the item's full new path, so callers can relocate and rename in one step.

Today PhysicalFileProvider's Move treats its second argument as a directory. It resolves targetDir, appends the file name taken from the resolved source path, and passes the result through check before calling Directory.Move or File.Move. The interface summary documents the same contract: "Moves the file into targetDir, keeping its name." Under that contract a rename is impossible. I want the argument to mean the destination path itself, so I am renaming the parameter to target in the implementation and to targetPath on IFileProvider, and updating the doc comment to say the file or folder moves to its new path.

In the implementation, the target path becomes resolve(target.item). The combine step goes away, and so does the explicit check call. Whether resolve already enforces what check did still needs a look. The Write access check now runs against the destination path rather than a folder. Every caller that passes a folder has to be updated to append the name itself. A test should show that a file moved to a different name arrives under that name, that a directory does the same, and that allowOverwrite still governs whether an existing file may be replaced.